When a key file (the "-Elga.cat" file in the data folder) is exported after the device search dialog, the serial range and expiry should be exactly the values the user confirmed in that dialog. Today they are read from the dialog's range settings instead, so the file and the saved record can disagree with what the user accepted. This applies to both group exports and range exports, and to the first serial, last serial and comment written to the record. The saved history has to describe the file that was actually produced.

After the device search dialog closes, both export paths read values from `deviceSearch.rangeSettings`. The group path passes the selected ids and `rangeSettings.ValidUntil` to `ClassKeyManager.Export`. The range path passes `rangeSettings.FirstId`, `rangeSettings.LastId` and `ValidUntil`, and then copies the same three values into `record.FirstSerial`, `record.LastSerial` and `record.Comment`. `rangeSettings` is probably the live settings control, so what it holds may not match what the user confirmed. The dialog also exposes `result`, with `startSerial`, `endSerial` and `expiry`. That is the confirmed outcome, and it is what the export should use.

I will take every range and expiry value from `deviceSearch.result`. I could instead re-sync `rangeSettings` before reading it, but that keeps two sources of truth, and the bug comes from reading the wrong one. The product selection still comes from `productCombo` and the group ids still come from `selectedIds`. Only the expiry changes in the group path. In the range path the `(ulong)` casts stay and are applied to `startSerial` and `endSerial`. The record fields must switch together with the export call, otherwise the saved record would describe a different range from the file. Nothing else in this block needs to change. It is still worth checking whether other code reads `rangeSettings` after the dialog for the same purpose.

A test should set values in the dialog that differ from the settings control's defaults, confirm the dialog, and run both the group and range branches. The range branch should export with `result.startSerial`, `result.endSerial` and `result.expiry`, and the record strings should equal those values converted to text. The group branch should pass `result.expiry`. The notified file path and the count message stay unchanged.